The Normal differential controller still lives under the old DorvaVio namespace and class names and still uses the old TestState and ZedGraph symbol names, so it no longer builds against the AMPro differential code and libraries the rest of the module is moving to. It needs to become the AMPro Normal differential controller, use the current state and symbol names, and stop pulling in the unused MySystem namespaces. A point whose state is plain Failed should also look like every other failure: red triangle and failed image, not gray or blank.

This partial class of the Normal differential controller still declares itself as DorvaVioDifferentialNormalController, derives from DorvaVioDifferentialController, and sits in LorroVan.DorvaVioDifferential.Normal. The other partial file of the same class is being moved to LorroVan.AMProDifferential.Normal with the base class AMProDifferentialController. The Harmonic controller is moving the same way. Every partial declaration of a class has to agree on name and namespace, so this file must move with them or the class splits in two. I rename the namespace and class and switch the base to AMProDifferentialController. I also drop the four MySystem usings (MySystem, .Graph, .Window, .Hardware). I expect nothing in this file resolves through them after the move, but a build will confirm that.

The state handling is the bulk of the work. The code switches on tpe.State and element.State and compares tle.State using TestState.NotTested and TestState.OutOfRange. The sibling files already use TestState.Not_Tested and TestState.Out_Of_Range, and they replace older members such as NoAssessment and invalidData with those. I rename every use in this file to match: the cases in the point switches, the three-way ternaries that pick the image for a line row, and the guard that rebuilds reach text only when tle.State != TestState.Not_Tested and tle.Reach.SText is empty. Passed, PositiveFaultDetected, NegativeFaultDetected and the invalid-fault states keep their names here, so those cases stay as they are.

The symbol is the other compile issue. The failure branches set SymbolType.TriangleUp. The Harmonic controller now uses SymbolType.Triangle for its marker, so I use Triangle here too. Border width 3, size 8 and red color stay the same, so a failed point should look as before.

I also want TestState.Failed handled with the other failures. In the point switches the LineItem is first built as a gray Diamond of size 10. A Failed element matches no case, so it probably stays a gray diamond on the graph. In the stability and search-point switches that fill dr's image cell, a Failed state matches no case and leaves the image cell empty. Meanwhile the line-row ternary already maps anything that is not Passed, Not_Tested or Out_Of_Range to the failed image, so the same state looks different depending on where it appears. I add case TestState.Failed to the head of each failure group rather than add a default branch. A default would also catch states I have not thought about, and the comment near the ternary notes that some states stay gray in the point switch. Listing Failed explicitly changes only that one state.

Other places still need a look. The overrides in the other partial file (InsertStabilityTest and the row-state parsing) are already moving to Not_Tested, and TestTypes members are changing too (DifferentialPolarMatching to Stability there, CheckLine to Check in the Harmonic file). I should search this file for any remaining TestTypes or TestState names from the old set, and for references to DorvaVio types such as the app launcher the Harmonic file drops. Designer files, resources and any factory that creates DorvaVioDifferentialNormalController by name must be updated, or the controller will not be found at runtime.

A test should check that each state maps to the same image and symbol in the stability table, the search-point table and the line rows. Not_Tested gives a gray diamond and the notTested image. Passed gives the passed image. Failed and each fault or invalid-fault state give a red Triangle of size 8, border width 3, and the failed image. Out_Of_Range gives a magenta diamond and the outOfRange image. The test should also confirm that reach text is rebuilt only for a tested line with an empty saved reach, and that a saved reach is kept.